Browsing a device's parameter set through the FDI node layer does not work, because the variable-reference helper no longer builds against the current configuration and information-model interfaces. It imports namespaces that are not needed, and it uses variable-type and attribute enum names, a NodeType shape and a status type form that do not match those interfaces. Its caller also passes it device-type node ids and an invocation context instead of the configuration manager, access control node and workspace handle. Variable parameters should resolve to the correct typed nodes so that a host can browse a device such as PT-301.

The helper does two things. TryGetVariableTypeAttribute asks the configuration manager, through ConfigurationSynchronousWrapper.GetAttributes, for one attribute specifier: the variable type of a Reference. It casts the returned value straight to VariableTypeEnum, and it sets the out value to a default before any status check. TryBuildVariableReference looks up that variable type in _variableTypeEnumToNodeTypeMap. It rebuilds the NodeType with the caller's base reference type, creates the ReferenceInfo, and adds three flags to the node data. A type that is not in the map gives Bad_InvalidArgument and a null validRefInfo. The logic is sound. What breaks it is the set of names it is written against.

Several of those names do not match the current interfaces. The map uses DateFormat, DateAndTimeFormat and TimeTValue, but the enum now has Date, DateTime and Time. The attribute specifier uses AttributeNameEnum.VarType where the name is VariableType. The out default is NoValue where the enum has Undefined. The rebuilt NodeType reads nodeType.Type and nodeType.DefaultNodeClass, but NodeType exposes ParamTypeDifinitionType and ParamNodeType. That spelling looks odd, but it is the property name, so I use it as it stands. The status is written as Status.Status, while the caller in DdItemReferenceProvider writes plain Status. The Velledex.CCS.Common.Status using already brings that type in, so I use it directly in the signatures, the locals and the constructors. I keep the same arguments throughout: a warning type, the null code with success true, and Bad_InvalidArgument on a failed lookup.

I keep the meaning of each map entry and change only its key. Date and DateTime still map to DateVariableNode, and Time still maps to TimeVariableNode. TimeValue and TimeValueFormat stay as they are. Reference is ambiguous, because it is both a namespace segment (Items.Reference) and a type inside it, and removing the using for Implementation.References may not be enough on its own. I add a using alias that points Reference at the configuration type. That is the same fix the caller gets. It is cleaner than fully qualifying every parameter. I also drop the imports this file does not use. Some of them probably no longer resolve at all, and carrying them only invites more ambiguity.

Some edge cases stay the same. Undefined has no entry in the map, so a failed attribute read that leaves the default in place gives Bad_InvalidArgument rather than a node, which is the behaviour the doc comment describes. That comment still names NoValue, so I should bring it into line with Undefined. The direct cast still throws if the raw value cannot be unboxed as VariableTypeEnum. The Add calls still throw if a key is already in the data, so it matters that ReferenceInfo is created with fresh data.

DdItemReferenceProvider has to change with this. Its calls pass device-type node ids, a constant node id factory and a method invocation context, none of which fit these signatures. It should take the configuration manager and access control node from setNode.TopologyElementNode.View, and the workspace handle from setNode.TopologyElementNode.WorkspaceHandle. The same applies to its call to ConfigurationReferenceProviderUtility.BuildReferenceInfo, and to the second Variable branch further down that file. Other callers of these helpers still need a look.

A test should browse a real parameter set, for example over the simulated HART device PT-301 from the device fixtures. It should check three things. Each Variable parameter should come back with the node class the map gives for its variable type, with HasComponent as the reference type. The three flag keys should be present in the node data. An Undefined type should give a failed status with a null reference. A check that a Date-typed parameter becomes a DateVariableNode would also pin down the renamed keys.